The scripts use the generic name `temp` for values that have distinct meanings. In one place it holds the objective string being typed out. In another it holds the selected level index. The name hides intent and makes the code harder to maintain. Each value should get a descriptive name, with behaviour unchanged.

In ObjectiveText, `temp` holds the objective string picked from `objectives` by `Application.loadedLevel - 4`. The `delaytext` coroutine then appends it to `objtext.text` one character at a time while `counter < temp.Length` and the component is enabled. Renaming the field to `objective` states what it is. The rename has to reach every use: the assignment, the length check and the indexed read. This is a pure rename. The indexing, the 0.1 s delay and the early stop when the component is disabled all stay as they are.

LevelSelectionScript has the same problem in a worse form. A field `temp` sits beside a `CheckLevelIslocked(int temp)` parameter that shadows it. I am renaming the field to `selectedLevel` and the parameter to `level`, and updating the comment that refers to it. No test can observe a rename. It is enough to confirm that both scripts compile and that objective typing and level loading still behave the same way.